The planning and calculation-manager mappers only work when the tool runs on Windows. They build folder paths by gluing on backslashes, such as the "Rules" folder under each plan type, and they always put the "\\?\" long-path prefix in front of files they open. On Linux or macOS the rule folders are never found, so plan types come back with no rules and nothing reports a problem. Exports should map the same way on any OS. Windows should keep its current behaviour, including opening files in very deep folder trees.

Right now `EpmPlanningRulesMapper.Map` builds its directory as `from.PathToProcess + "\\Rules"` and checks it with `Directory.Exists`. For every file it finds, it opens a `StreamReader` on `@"\\?\" + file`. On Windows this works, and the prefix is what lets deeply nested rule files open. On a Unix-like system a backslash is an ordinary filename character, so the joined path points at a folder literally named "…\Rules". `Directory.Exists` is false and the method returns an empty list without any error. Even if the folder were found, the "\\?\" prefix would turn each absolute path into a nonsense relative one. The sibling mappers have the same habit with "Data Forms", "Composite Forms", "Calc scripts" and "Global Artifacts". So does the calculation-manager mapper that feeds this one a `FileReader` built from `$"{path}\\{planInfo}"`. I want to fix them together so a whole export maps on any OS.

For joining folders I'll use `Path.Combine` and not hard-code '/'. It uses the platform separator and copes with a `PathToProcess` that already ends in one. For the long-path prefix, a plain `Path.DirectorySeparatorChar == '\\'` test decides whether to prepend "\\?\". That keeps the Windows path byte-for-byte the same and adds no runtime-detection dependency. Dropping the prefix everywhere would be simpler, but it would probably break the deep Windows trees the comments call out. Only the path building changes. Deserialization, the `UniqueName` push, and the order fix-ups for scripts, components, variable references, variables, loops, statements and ifs stay as they are.

In the same method, every `DfsGetChildrenOfType<T>` call passes `Order.Undefined` explicitly, and the loop, statement and if calls also pass a positional `true`. I'm removing the explicit order argument and writing the flag as `traverseChildrenOfSolution: true`. That depends on the order parameter being optional and defaulting to `Order.Undefined`, and on the flag keeping that name. I still need to check the helper's signature to confirm both, because a different default would quietly change which children the order fix-ups see. I'll also drop `using Hyperion.Exception`, which probably has no remaining use in this file; a build will tell. Each mapper also gets a namespace-scoped `using Hyperion.Helpers.Files`. It duplicates the file-level import, but it probably makes `FileReader` resolve to that namespace's type ahead of any other `FileReader` in scope. It matches what the other mappers get.

Beyond the files I'm touching directly, the planning server mapper splits `PathToProcess` on '\\' to get the server name. That split has to use `Path.DirectorySeparatorChar`, or on Unix the whole path becomes one segment and the `splitValues.Length-2` index throws. A path with no separator still throws, on every OS. That same mapper also has an unrelated tidy-up: it writes `UniqueName` through `SetData` and no longer adds an `xProperty` directly. I should check that `SetData` behaves the same when the key is absent.

Edge cases: a `PathToProcess` with a trailing separator should now work, where before it produced a doubled backslash. On Windows, "\\?\" still needs a fully qualified path, so a relative `PathToProcess` behaves exactly as it does today. A missing "Rules" folder must still give an empty list and not an error.

A test should build a temporary export with a plan-type folder holding a "Rules" subfolder and one rule XML, then assert one rule comes back on whatever OS runs it. It should also assert that a plan type without "Rules" gives an empty list. A further check that component and script orders still come from the XML ids would catch a wrong default in `DfsGetChildrenOfType`.